The demo runner that builds sample results, analytics exports and interface screenshots is hard to follow. Several local variables carry throwaway names: `dir2`, `rnd`, `pub2`, `res2`, `q6`. `rnd` is not even random; it counts attempts. When someone reads or extends the demo script, they have to trace each variable back to find out what it holds. I want these locals renamed to say what they mean, with exactly the same behaviour: the same output files, the same grading pattern and the same logged text. The code should read clearly to the next person who maintains the demo.

The demo runner has a few locals whose names say nothing about their content. In the results-generation part, `dir2` is the "results" folder under `outDir`. Each simulated `.tmres` file is written there, and the folder is then passed to `store.ImportMany`. Right after that comes `rnd`. Despite the name, nothing random happens: it is a counter that goes up once per stored result, with results ordered by participant code and attempt number. `rnd % 2 != 0` decides which results skip the manual grades, so open answers get a mix of reviewed and pending. The name `rnd` suggests randomness where the pattern is actually deterministic, and that could mislead anyone who tries to reason about what the analytics will show.

Further down, the analytics section uses `pub2` for `pf.Publications.Last()` and `res2` for the computed analytics result. The "2" suffix implies an earlier `pub` or `res` in the same scope that these are being distinguished from. That may well be true for `pub`, but the suffix does not tell the reader what this publication is for. I'll call them `testPub` and `analytics`, since they feed the log line, both CSV tables and the PDF summary. In the screenshot part, `q6` is the fallback Pins question that gets added to the session when `Find(QuestionType.Pins)` returns a negative index. `pinsQ` says exactly that.

I'm choosing a plain rename over restructuring, such as pulling the grading loop or the analytics export into helper methods. The goal is readability without any change in behaviour. Extracting methods would mean passing `store`, `pub` and `outDir` around and would widen the review for no functional gain. Each rename stays inside a single block, so the risk is low.

The main edge case is name collisions. `resultsDir` must not clash with anything else in that method. `rowIndex` must not shadow an existing local, and the loop variable `r` and the lambda parameters stay as they are. I need to check that `analytics` and `testPub` are not already declared later in the same method: the screenshot section follows the analytics block and may reuse similar names. `pinsQ` sits inside a braced block next to the later `var q = s.Items[iPin].Q`. That `q` is declared after the block, inside the following `if (iPin >= 0)` block, so `pinsQ` needs to stay distinct from `q` and `dq`. It does.

Every use of each renamed local has to change together. For `dir2` that means the `CreateDirectory` call, the `Path.Combine` for each file and the `ImportMany` argument. For `rnd` it means both the modulo check and the increment. For `res2` it means every interpolation in the log message plus the `AttemptsTable`, `QuestionsTable` and `ReportBuilder.Pages` arguments. For `pub2` it means the `Compute` call and both `Title` uses. For `q6` it means the `Q`, the `QuestionId` and the null check. Missing one would only cause a compile error, so the compiler covers completeness. The file names, Russian log text and comments stay exactly as they are.

For verification, running the demo end to end should produce the same results folder contents, the same CSV and PDF files, and a log line with identical counts. Alternating manual grades should still start at the first sorted result, and the Pins fallback screenshot should still appear when the variant lacks a Pins question. A snapshot comparison of the CSV output before and after the rename would pin this down.